In the shark-only mode (Jaws), sinking the player's shark breaks the match. The kill-shot handling makes the shooter the shark, so a bot boat takes over the role. When the sunk player comes back after the respawn time, they no longer return as the match's single shark, and the boats can end up seeing the wrong shark. A shark-only player should sit out the respawn time, then return as the one shark and be able to eat boats again.

Right now TakeHit treats every shark the same way. When the shark's health runs out, the shooter gets the points and always calls BecomeShark. The old shark is knocked out and later comes back as a boat. That fits the modes where the shark role moves from player to player. In the shark-only mode it is wrong, because the sharkOnly player has to stay the one shark. A bot taking over means there are two claimants, or the wrong one.

For sharkOnly I will not hand the role to the shooter. I will only clear state.PlayerInfo.IsShark on the sunk player, so while they are out no one is marked as the shark. When they return, they must become the shark again. The respawn path probably runs through GameLogic.EnableEntity and flips IsDisabled back to false. So I will register a state callback on "PlayerInfo.IsDisabled". When the owner is sharkOnly and no longer disabled, it calls BecomeShark. Gating on entity.isOwner keeps the call to a single place, the way SharkChanged already only writes the score slot when it is the owner. I still need to check that EnableEntity does not itself reset the player to a boat after the flag changes.

The test should start a Jaws match and sink me with exactly the shark's CurrentHealth, then check that I am disabled. After running past Config.Match.respawnTimer, it should assert that I am the only player with IsShark set and the only one showing the shark model, with the ships hidden. Finally it should place me on a live bot and confirm that bot gets disabled, so the returned shark really eats boats. The existing kill-shot test needs a mode where the shark role can transfer.